Every place that needs app-wide state (the service client, WCF token, current user, settings, resources) first casts `App.Current` to `App`. This happens throughout the funding source controls, popup windows and views. The repeated casts make ordinary service calls hard to read and easy to get wrong. I want `App.Current` to give the application's own type directly, with no change in behaviour.

Today the funding source save path gets its `Service1Client` through `((App)App.Current).GetSVServiceClient()`. A zero `FundingSourceId` means an add and any other id means an update, and both calls pass `WCFToken`, `User.SVClientId` and `User.Email` read through the same cast. The cast is needed because `Application.Current` returns the base `Application` type. The same pattern repeats in the billing item and zip code handlers, the run popup and the worker role task view.

I could cache a typed local in each method or add a helper per control. That still leaves a cast in every file. Instead I'll make `App.Current` itself return `App`, probably as a static member on `App` that hides the base one and returns the same instance. Every call site then shrinks the same way.

Since `App` derives from `Application`, `Resources` lookups such as the button styles should still resolve. I still need to check what happens at design time, or wherever `Current` might not be an `App`: a hard cast throws just as the old call sites did, while an `as` cast would hand back null.

The compiler is the main guard here. I'll also search for any leftover `((App)App.Current)`. A test should confirm that saving a new source still calls `AddNewFundingSourceAsync`, that saving an existing one calls `UpdateFundingSourceAsync`, and that both send the same token, client id and email as before.